Columns declared as "unique" in the schema definitions get a unique index, so upgrading a database whose existing rows repeat a value in such a column probably fails, as does an insert that briefly leaves a key unset. Treat "unique" like the other index types so the schema update and these inserts go through.

Right now the Select Case on nomeTipo sends "indice", "index", "chave", "pk", "tcbinario" and the other index names to one branch. That branch emits CALL proc ADD_INDEX(DATABASE(), t, c, 0). "unique" has its own branch that passes 1 instead. The last argument probably asks ADD_INDEX for a unique index, and that would fail on data that already holds duplicates. It would also fail on inserts that save a row before filling in its key. The new customer helper in the test fixture does this: it inserts into gw_clientes and only afterwards sets codigo_cliente=id.

One option is to clean up duplicates before creating the index. Another is to catch the failure. Both are more invasive and depend on the store's data, so I'll fold "unique" into the general case list and drop its separate branch. That gives up enforcement by the database, so any code that relied on it needs a look. I also need to check how ADD_INDEX treats an index that already exists as unique on older databases, since it probably leaves it in place. A test should check that "unique" now yields exactly the same statement as "index" for the same table and column.